In NumberHint_Pool.GetObjectPool, the local variable holding the pool is named _ObjectPool. That underscore-prefixed, type-like name reads like a field or a type rather than a local. I want it renamed to a plain local-style name so the method is easier to read, with no change in behavior.

GetObjectPool looks up the prefab in s_PoolInstances with TryGetValue. On a miss, it creates a new GameObject named after the prefab with a "_Pool" suffix and adds a NumberHint_Pool component. It sets prefab and initialPoolCount on that component, stores it in the dictionary and returns it. The local is called _ObjectPool, which looks like a member field or a reference to the ObjectPool base type, so a reader has to check where it is declared. Renaming it to something short like pool fixes that.

This is a rename only. The lookup, the creation path, the initial-count parameter (spelled intialPoolCount, which I leave alone because changing a parameter name can affect callers using named arguments) and the return value all stay the same. Every use is inside this one method, so nothing else in the project needs to change. No new test is needed beyond checking that existing behavior still holds. A second call with the same prefab should return the same instance, and the count passed on that later call should be ignored.